The menu scripts are full of awkward loop code. Walking over arrays is done with infinite `for (;;)` loops that break manually, `((Array) x).Length` casts, and redundant `(Component)` casts. This makes simple "show/hide every back button" logic hard to read and easy to get wrong. The menu difficulty script should use plain, idiomatic C# loops while keeping exactly the same behaviour.

In `menudifficulty` there are three places that walk `this.backbutton`. In `Update`, each button with `tapCount == 1` has its count reset to 0 and `hide()` is called. The other two set each button's `active` flag, to true where the easy/medium/hard buttons are shown and to false where they are hidden. Each loop is written as `int num = 0; for (;;)` with an `if (Length > num) … ++num; else break;` body, and it reads the length through a cast to `Array`. I plan to replace each one with an ordinary indexed `for (int i = 0; i < this.backbutton.Length; ++i)`. That condition is the same as `Length > num`, so the iteration order and bounds stay identical. I could use `foreach`, as I am doing in the sibling menu scripts, but an index loop reads just as well here and stays closest to the existing code. The `Update` loop writes `tapCount` on elements whose count is 1, which is one more reason to avoid introducing a different iteration form.

I am also dropping the `(Component)` cast on `backbutton[num].active`. This probably works because the element type already exposes `active` directly, but I still need to confirm that the field's declared type allows it. Going through `Length` directly also means I should check that nothing else in this file still needs the `Array` alias before I remove any using. Behaviour should not change. A quick manual test is enough: tapping back hides the menu, and showing or hiding the difficulty menu toggles every back button, including when the array is empty.